The startup check that loads initial settings from the server database has problems on its failure paths. When the computer IP is not registered it may not report failure. When TB_CLTS has no initial data, or the server DB connection fails, the connection stays open. Every failure should return false and leave no connection open.

This method builds up a `state` flag and returns it. In the catch for the "컴퓨터 IP가 등록되 있지 않습니다" message, it returns `state` without setting it first, so the caller gets whatever value was there before. I'm not sure that is false, so I set `state = false` before returning. The branch where `CR_NAME.Length == 0` already sets `state = false` and shows "TB_CLTS에 초기정보가 없습니다.", but it returns with `con` still open. The outer catch that shows "서버 db 접속 실패" has the same problem.

I could restructure the method with a using block or a finally, but that would move a lot of code. Instead I add `con.Close()` on these two exits, matching the shutdown cleanup being done elsewhere. `Close` on an ADO-style connection that is already closed does nothing. I still need to check that `con` is created before the try, because if it can be null when the catch runs, this `Close` call would throw. A test should confirm that each failure path returns false and leaves the connection closed.